Grids that pick a related record, such as an operator's role or a settings row's size, currently show and accept the raw numeric key. Operators therefore see "2" where they should see "Operator". These columns should display the related item's name, and picking a name should still save the right key.

Today ListColumn builds a DataGridViewComboBoxColumn bound through DataSource, DisplayMember and ValueMember. The grid is filled by adding raw property values per row and saved by writing cell.Value straight back. In practice the cells hold the key itself, so the tests assert rows like "system  2" and add rows with 2, 1 or 3. I'd rather not rely on combo data binding in an unbound grid. Instead I'll load the items into a dictionary from key to display text, put the texts into the column's Items, and keep the dictionary in the column's Tag. Loading translates each key to its text. Saving does the reverse lookup by value, and columns without a Tag pass through unchanged. One edge case: a text with no match falls back to the default key, which is null.

The tests must now use display texts: "Operator"/"Administrator" for operators and "Small"/"Large" for settings. The blank customers row becomes Rows.Add(""), probably so that the row holds a real empty value for Save to reject. The tests should confirm that the texts round-trip to the right keys.